When a rebar's spacing changes, its range text ("15-25") and minimum and maximum spacing should be stored on the bar's spacing fields. Today they go to other members. Balloon leg and hook texts should also go through the balloon's own text setter. Both matter so that labels and schedules show the spacing and leg values the user entered. A misleading comment on the straight-bar polyline helper also needs correcting.

Right now, when the read maximum differs from Gap.UnitLen, the spacing update calls SetBlockBounds and then writes Gap._text, Gap.Min and Gap.Max into donati.YontemAciklama, Min and Max. The bar keeps its spacing range in AraMin and AraMax beside Ara. It now also keeps the range as text in GapExText, which the display uses unless GapTex is set. So the values should go there: Gap._text to GapExText, Gap.Min to AraMin, Gap.Max to AraMax. I should check whether anything still reads YontemAciklama, Min or Max on a bar expecting spacing data. The two balloon helpers write A and B into slots 0 and 1, and Kanca into slots 2 and 3, with an indexer. I'll call the indexed text setter set_GonTxt with the same indices instead. That is probably the member the balloon really exposes for its texts. The indices and string values stay the same, and the early-return-false paths and the Commit inside the try do not change.

The comment in the two-point addPline overload claims the trailing false is the Closed argument. It is the collection overload's RoundCorners. I'll reword it to say that a straight bar has no corners. Tests should pin down three things. After a spacing edit, the bar's GapExText, AraMin and AraMax match the Gap values. After each balloon helper runs, balloon texts 0 to 3 hold the expected strings. Neither helper changes the other's slots.